When the server sends the item state update back after a MOLE dig, it passes the channel as a message ID read from nested dig result data. That reference is fragile and may not resolve. The update should go out reliably, to nearby clients or to the acting player.

In MOLEAction the server builds a NetworkItemStateUpdateMessage from digResultInfo's itemID, durability and powerGrid. If an itemInstance exists, it sends the message to clients near that object. Otherwise it sends it to the sender's own client. In both sends the second argument is digResultInfo.instance.Instance.digInfo.netMsgID. That is a long chain through the dig result's instance, and it is unclear whether that member actually carries a netMsgID, even though the argument slot wants a channel. The nearby PlayerDigger and MOLEActionInfo code is also being reworked, with instance becoming a plain ItemInstance field on DigResultInfo. So the chain most likely no longer resolves.

I'll pass Channels.Reliable directly in both calls. That keeps the routing untouched: near-clients when the item exists, the owning player otherwise. A state update such as durability should not be dropped, so an unreliable channel would be wrong here. To test this, check that each branch sends the update and that clients receive the new item state.